Chunks leak meshes: every redraw builds a new Mesh and drops the old one, and disposed chunks leave theirs behind, so memory grows as the player builds or walks. A redraw asked for while a draw is running is lost, leaving stale geometry. With meshes off, the chunk is re-initialised again and again and loses the ground blocks just put in. A tridge is also added beside a left wedge regardless of the right neighbour. All of these should behave correctly.

In the draw coroutine, a new mesh is created each time and assigned through `GetComponent<MeshFilter>().mesh`. The previous `sharedMesh` is never destroyed, and when `worldVertices` is empty the fresh mesh is simply abandoned. I'll destroy the old shared mesh before assigning, and destroy the unused one on the empty path. The same leak exists in the terrain chunk's rebuild and `Dispose`, and in the other chunk's `Dispose`, so those destroy their meshes too. When a draw is already in progress, the request currently falls through and nothing happens. Rather than waiting inside the coroutine, I'll set `redrawQueued` so the chunk draws again after the running draw. The LateUpdate side that consumes that flag still needs a look, so one queued request triggers exactly one more draw. The update path that isn't redrawing calls `init()` unconditionally, which probably resets the grid. Guarding it with `!inited` keeps the blocks just added.

Separately, the tridge condition parses as `wedge&&rot3 || (corner&&rot2 && rightOK)`, because `&&` binds tighter than `||`. So a left wedge at rot 3 adds a tridge without checking the right block. I'll parenthesise the left alternatives. Tests should check three things. A held mesh reference becomes null after a redraw and after a chunk scrolls away. Ground blocks survive with meshes off. The chunk count stays at 36 after walking.